The date picker's style-loading and drawing code reads and writes its style settings through short, meaningless member names such as ytg, ytp, ytq, yto, ytu, yua, yta, yti and ytk. Nobody can tell which part of the calendar a field belongs to or what it controls without tracing it by hand, which makes reviews and fixes error-prone. The shared style structures now expose readable member names, and the other value loaders already use them. This code should use the same names, with no change in what it reads, which defaults it uses or what it draws.

Today the style loader fills Style from configuration lookups. zcq is used for the show-flags, with a default of 0 or 1, and zcx is used for the rect types. For each one it passes the matching BackupSettings member. Every target is named with an opaque pair such as Style.Layout.ytu.yti or BackupSettings.Layout.ytq.ytt. The ChildIndex == 0 branch reads line widths through GetUDINT into the Version members, and the HeaderDay header line width goes into ytu.ytz. Other children copy those values from BackupSettings. In the drawing code, the header line colour comes from ytu.yty masked with 4294967295, and its width comes from ytu.ytz. The line is drawn only when ytu.ytw is set. The other-month stepping in the day grid depends on ytq.yts.

The cause is purely one of naming. The structures behind Style and BackupSettings now carry readable members such as Element.Appearance, Layout.Hours, Layout.Seconds, Layout.DayField, Layout.Minutes, Layout.SpinField and Layout.Appearance. Each has fields like IsActive, Style, IsLocked, Step, IsWrapping, Offset, IsRepeating, RepeatCount, MinValue, MaxValue, Version, Divisor and Timestamp. The neighbouring loaders have already moved over, for example to Element.Base.FaceName and Layout.Hours.IsActive. So this file has to follow, or it will not line up with the shared types.

I am mapping each old name to its new one mechanically and keeping every pairing exactly as it is. yta from ytb becomes IsActive from Style. yti from ytj becomes IsLocked from Step. ytw from ytx becomes IsWrapping from Offset. yts from ytt becomes IsRepeating from RepeatCount. ytk from ytl becomes MinValue from MaxValue. ytz becomes Divisor, and yty becomes Timestamp. Some of these names do not obviously describe the date picker: CurrentDay lands in Hours, CurrentMonth in Seconds, SelectedDay in Minutes, HeaderDay in SpinField, and a rect type is written to MinValue from a MaxValue backup. I could rename the shared members again to fit this element. I would rather not, because other loaders already depend on these names. The style-key strings beside each assignment keep the meaning clear, and so do the existing comments about defaults and about line widths for child 0.

Nothing about behaviour should move. The lookup keys and their length arguments stay the same. The 0/1 defaults stay the same: HeaderDay frame, HeaderDay line, OtherMonth frame and OtherMonth ShowOtherM default to 0, and the rest default to 1. The ChildIndex == 0 split, the UDINT_TO_INT conversions, the 32-bit colour mask and the ShowLine-gated line drawing all stay as they are. The one real risk is a mis-mapped member that still compiles. Two members of the same group have the same type, so they could be swapped with no error. For example, IsLocked and IsWrapping on SpinField are easy to confuse. I will check each group line by line against its old letters.

Other code still needs a look. Any remaining references to the old member names elsewhere in this element will no longer compile once the types change. The comment in the Range loader still describes groups as yst, yte, ytg, yto and so on, so it probably needs rewording to the new names. I also need to confirm that the rename of the shared type definitions is consistent across everything that reads Style.Layout.

A test should pin down that each configuration key ends up in the same logical field as before. Feeding distinct values per key and checking the drawn result would do this. The header line should appear only when HeaderDay ShowLine is set, and it should use the configured header line width. Other-month days should step back only when ShowOtherM is true. Child indexes other than 0 should take their line widths from the backup settings, not from configuration.